Several local names in the SQL formatter and the expression compiler don't describe what they hold. The RAISE case binds its first argument as "issue" when it is really the action keyword, such as IGNORE or ABORT. Readers get misled. Rename these so the code reads correctly, with no change in behavior.

In SqlFormatter, the RAISE case matches a FunctionCallExpression named RAISE whose first argument is a text LiteralExpression. It binds that literal to a pattern variable called "issue" and appends its AsString value after "RAISE(". That value is the action keyword, like IGNORE or ABORT, not an issue or message. The message, when present, comes later among the other arguments. Renaming the binding to "action" makes the printing code match the comment above it. Nothing else about matching or output changes. A RAISE whose first argument isn't a text literal still falls through to the general call case.

The same cleanup runs through ExpressionCompiler. The BETWEEN bounds become lowValue and highValue. The CASE result conversion helper gets a name that says what it does, ToCommonType, and the comment about the ELSE-less NULL path must follow the rename. The predicate wrapper collapses into one expression.

These are pure renames, so existing formatter round-trip tests should stay green. I'd make sure one pins down that RAISE(IGNORE) and RAISE(ABORT, 'msg') still print back with the keyword unquoted and the message literal quoted.